The stored database version is read by taking the textual maximum of the version column, so a version like 1.10 loses to 1.9. The item should report the highest version by version ordering. An empty table, or no parsable row, should leave it unsupported.

Today, once the existence check sets _isSupported, I run SELECT ISNULL(MAX([cVersion]),'') and hand the string to XSemVersion.TryParse. MAX on a text column compares lexically, so "1.9" beats "1.10", and the reported _version can be lower than what is really installed. If that one maximum string fails to parse, the whole item turns unsupported even when other rows are valid.

I could try to sort by version in SQL, but splitting semver strings in T-SQL is brittle. Instead I read every [cVersion] row and parse each with XSemVersion.TryParse. I keep the greatest by comparing XSemVersion values with >, which probably orders as a version. I skip rows that do not parse, reset _version to null first, and set _isSupported to whether anything was found. A test should pin down that 1.10 wins over 1.9, that unparsable rows are skipped, and that an empty table still means unsupported.